The licence workflow tests still refer to "jobs" by number. The class summary says "jobs 8–37", and the section comments carry ranges such as "jobs 31–37", "jobs 8–11", "jobs 12–17" and "jobs 18–29". The numbers come from an outside job list. They mean nothing to a reader and will drift as the tests change. The summary and the section headings should describe the workflow and its steps without the job numbers, matching the other test classes that are dropping them.

Today the summary of LicenceJobTests says it covers "jobs 8–37". Four section banners attach job ranges to the Chinese step names: 项目 with 31–37, 收件 with 8–11, 摇号 with 12–17, and 踏勘, 受理, 审批, 核发 with 18–29. The test names, such as CreateProjectSavesItAndItsHomes and IntakeSavesTheTickedItemsAndTheFiles, already say what each test checks, so the numbers add nothing. They also tie the file to a numbering that the code doesn't enforce. The sibling test classes are getting the same cleanup: QueryReportJobTests loses its Job65_ to Job72_ prefixes, OrgaJobTests loses Job48_ onward, and CheckAcceptJobTests loses its "Job 38:" style comments. So the work here is to keep this file in step with them.

I only touch the comments. I drop the parenthesised job ranges and keep the step names and the rest of the summary text, which covers the id range 9169xx and the 'j16测试…' project names. This file's test methods carry no Job prefixes, so no member gets renamed and nothing that refers to a test by name is affected. Any filter or script that looks for "Job" or the numbers probably lives elsewhere, and that needs a look across the project. Since only comments change, the existing tests should build and behave exactly as before. No new test is needed; a normal build and test run confirms nothing else moved.